The developer-role check stops compiling once `EnuProductType` is consolidated. It refers to `TxDevelopers` and `QsDevelopers`, which no longer exist. The check should test the renamed transaction and query developer members so that developer metadata lookups keep working.

This method takes `pobjEnuProductType` and checks it against two developer members. For the transaction developer it calls `RoleDefinition.CheckTxDeveloperMetaDataListExistByUserName`. For the query developer it calls `CheckQsDeveloperMetaDataListExistByUserName`. Any other product type leaves `blnValue` false. `EnuProductType` is being cut down to one set of names across the project. Other files already use `TxDeveloper` and `ShuttleQsDeveloper` for these two developers, next to `TransactionShuttle` and `queryShuttle` for the user products. So this file still points at `TxDevelopers` and `QsDevelopers`, which are gone.

The fix is to retarget the two comparisons at `TxDeveloper` and `ShuttleQsDeveloper`. I don't want to add aliases to the enum, because that would keep the duplicate names alive. The branch structure and the default of false stay as they are. Callers that pass these values probably also need a look so they use the new names. A test should check three things: `TxDeveloper` reaches the Tx check, `ShuttleQsDeveloper` reaches the Qs check, and a non-developer type such as `TransactionShuttle` returns false.